On the problem info page, a tab node whose order index is invalid or duplicated is slotted into the tab table under a key that never matches how the other tabs are stored. These tabs can collide with or skip past existing tabs and end up misordered or lost. They should take the first genuinely free order slot, like the other tabs.

In the loop over htTabNodeWithInvIndex, each leftover node is meant to take the lowest empty order slot from 0 to 99 in htTabNode. It currently probes and stores with an int key, but the tabs placed earlier are keyed by their order as strings, per the updated comment's "a string as those set above". A Hashtable treats the int 0 and the string "0" as different keys. So the check htTabNode[i] == null is always true for the first free int, and the node lands in slot i even when a real tab already holds "i". This produces the same order twice under two key types, and any later lookup by string key probably never finds these nodes.

I'm changing both the probe and the store to i.ToString(), so they share the key space of the existing entries. Two behaviours stay as they are: Hashtable order still decides which duplicate gets which key, and a node that finds no free key under "100" is dropped. A test should set tabs at "0" and "1" plus one invalid-index node and check that it lands at "2".